Alliance revenge has no end-to-end coverage. When a rival beats an alliance member, the other members should see it as a new revenge on their next member-list fetch. Opening the revenge list should show it as available and fightable, and should clear the new count. Loading it should show the loot that can be won back. Fighting it and winning should mark it as won, and it should not be possible to start another fight on it. Today nothing pins this flow down, so a regression in counting, status or the re-fight guard could go unnoticed.

The existing alliance tests stop at ranking pages and have no revenge scenario. The service exposes the calls I need: GetAllianceMemberList, the NewRevengeCount property, GetRevengeList, LoadRevengeInfo, GetRevengeResourceSet, RevengeReportStart and RevengeReportFinish. I want a test that walks a single revenge through its whole life. The fake server probably needs a helper that inserts a revenge row against another member and a rival player, with the four loot amounts, and returns its id. That helper is among the other changes I have to make, and I still need to check how the server stores revenges and how it derives status.

The setup needs ALLIANCE_REVENGE_TIME_LIMIT set high, so the revenge is not already expired, and a tier_classes_m row, which the battle start probably reads. After the member-list fetch, the count must be 1. Reading the revenge list must show the id, the rival's name, status available and CanBattle true. Reading it must also reset the count to 0, which is the "seen" rule I want pinned. The loot must come back as food 10, wood 20, stone 30 and gold 40 in that order, so a swapped field would fail.

For the battle, I check that the start callback fires ("started") rather than the in-battle or timeout callbacks. Then I finish with WIN_BUILD. A fresh list read must show status win and CanBattle false. A second start must hit the in-battle callback, which is how the server refuses a re-fight. I re-fetch the list through a small lambda instead of caching the first object, so the test checks server state and not a stale client copy.